Every test class in the game's test suite keeps its own copy of the same helpers: the hero shortcut, reading a label from "show", playing frames until a condition holds, and checking the log for exceptions. The copies have already drifted apart in their signatures and units. One shared, consistent set is wanted so that the tests read alike and are easier to maintain.

EnemiesTests defines a static Hero property over PlayerControl.Instance. It also has a Shown(label) method that splits the output of Run("show") and takes the text after "label: ". It has a void Until(Func<bool>, frames) that runs ticks and then asserts the condition, and a NoException() that checks the log for lines starting with "exception:". BossTests, ModesTests, GameplayTests and EnemiesTests2 each carry their own near-identical versions. BossTests' Until is generic and counts seconds, so the copies are not even equivalent.

I am moving these helpers into the GameTest base class as protected members. There, Until becomes generic over frames with a default of 900 and asserts that the value came. That covers both the bool callers here and the typed lookups in BossTests, which therefore need their counts converted to frames. In EnemiesTests I only delete the local copies. The existing calls, such as Until with 300 frames, should bind unchanged to the inherited versions, because a bool lambda infers T as bool and a false result fails the assert just as before. The test assertions themselves stay the same.